The help form's Load handler is still named Form1_Load, a leftover from a default template name that does not match the form it serves. This is confusing for anyone maintaining the code. The handler should carry a name that identifies this help form, and the help text behaviour should stay exactly the same.

The form's Load event is wired in InitializeComponent to a handler called Form1_Load. That handler builds the help text into a local variable named txt and then assigns it to htetris.Text. The behaviour is fine, but the name Form1_Load describes nothing about this form. The form's caption is "How to play", and the form is probably the TetrisHelp class. I'm renaming the handler to TetrisHelp_Load so it follows the usual ClassName_EventName pattern.

The rename has to touch two places together: the method declaration and the event subscription in InitializeComponent. Otherwise the designer code won't compile. While I'm there, I'll drop the throwaway txt local and assign the concatenated string straight to htetris.Text. The string content stays the same, including its grammar. I'll keep the comment explaining why the text is set on Load and not in InitializeComponent. The handler is private, but I'll still check for any other references to Form1_Load in the project. A test only needs to confirm that loading the form fills htetris with the same text.